When the app runs on a host whose path separator is not a backslash, a picture box still showing the placeholder photo is not recognised. It is skipped instead of being filled. Placeholder detection should work whatever separator the host uses, so that unset photos still get filled.

Right now the loop over controls checks each T_PicBox's Image_Location against two hard-coded strings. Both are Application.StartupPath followed by "images\User\lp.dld". One joins with "/" and the other with "\", and the inner parts always use backslashes. If the location was stored using the host's own separator, for example all forward slashes, neither string matches. The box then counts as holding a user photo, and the FUP_HAV_IMAGE branch never runs for it.

I could normalise Image_Location before comparing, but I don't know every place that writes it, and changing the comparison semantics could affect other callers. Adding a third option built with Path.Combine(Application.StartupPath, "images", "User", "lp.dld") covers the host-native form and keeps the two existing matches as they are. I'll also update the comment to say the last form is the host's own. The file probably needs a using for System.IO if it doesn't already have one. A test should check that a box whose location uses the native separator gets filled, and that a box holding a real user photo is still left alone.